When no video is open and the assistant proposes actions, nothing tells the user why nothing happened. An ffmpeg action is dropped silently, and a VLC navigation action is run against an empty player. The chat should say that no video is open for each such action.

Today the parser drops an ffmpeg action when it has no input path. That happens when the reply gives no input and the player has no current file, so the user never learns why the cut didn't happen. VLC actions go through the switch in the action loop, and the case guarded on `action.Vlc` hands them to `_vlc.ExecuteNavCommand` and `Player.SyncStateFromVlc` even when `Player.CurrentFilePath` is empty. I'm changing the parser so it keeps the ffmpeg action with an empty input. Then `RunFfmpegAsync` checks `command.InputPath` first, before the ffmpeg-availability check, and reports `_loc["Chat.NoFile"]` through `Fail`. For VLC, I'm adding a guarded case ahead of the existing one, so an empty `CurrentFilePath` fails with the same message. Case order in the switch matters here.

The localization key probably still needs adding. Its text should read "No video is open in the player." The test should send a block holding one ffmpeg action and one vlc action before any file is opened. It should expect exactly two error messages with that text. After opening a clip, it should send the same block again and expect the cut to succeed.